Text arriving on the serial port is written into the form's text area directly from the port's own worker thread. That is a cross-thread call to a control, which can throw or misbehave. Incoming data should land in the text area on the window's thread, and a test should confirm it.

Today the serialin handler for DataReceived calls serial.ReadExisting and appends the result to TextBox1.Text in place. SerialPort raises DataReceived on a worker thread, so the control is touched off its owning thread. The existing test in this file only checks that "hello " and then "hello board" eventually show up in TextBox1. It passes whichever thread does the write, so nothing catches the cross-thread access.

The fix goes in the handler. When InvokeRequired is true, it re-posts itself with BeginInvoke and returns, so the read and the append both run on the UI thread. I use BeginInvoke rather than Invoke so the port's thread is not blocked waiting on the window. I extend the existing test by hooking TextBox1.TextChanged and recording Thread.CurrentThread there. After the WaitFor checks, the test asserts that the recorded thread is the test's own thread, which owns the form. The hook records the thread of the last change, so it covers the second chunk. That assertion probably relies on WaitFor pumping messages so that the posted call can run.